On the PLC alarm page, the two tabs (the "no PLC" tab and the other one) should react to taps again, and the "no PLC" tab should be selected when the page opens. The page looks the tabs up by element names that other pages no longer use. Its ride entries should also be identified by ride, as the status pages are, so that each entry maps to exactly one ride.

Right now the page finds its tab elements through Resource.Id.linearLayoutTabButton1 and linearLayoutTabButton2. It calls PerformClick on the second one and attaches Click handlers that check Button1IsClick or Button2IsClick and then call RefreshUI. The other pages that use the same tab button control are moving to UGen_TabButton_Button1 and UGen_TabButton_Button2. So the shared layout probably exposes only those ids, and the lookup here probably returns nothing useful. I'll switch this page to the same ids and keep the handlers, the preselection of the second tab and MutualExclusionChecked as they are. Renaming only here keeps things consistent. Adding aliases in the layout would not.

The second part is identity. Each PlcForUI built from _rideList gets Plc.PlcId from the ride's PLC, and the description is already the ride name. The status list now stores RideId in that field, and its detail navigation turns it back into the real PlcId with a lookup on _rideList by RideId. I'll store RideId here too, so both pages mean the same thing by that field. Anything on this page that still reads PlcId as a real PLC id needs a look; it should resolve through the ride. A test should check that each entry's PlcId equals its ride's RideId, and that opening the page selects the second tab with working handlers.